The AR tests keep their own copy of the player-scene harness. The file builds the scene with AR turned on, sets EngineLoop to rethrow exceptions, wires up a Commands instance and defines a small Run helper. Every other scene test gets all of this from the shared Play class, but Play has no way to start in AR mode. The copies will drift apart as the harness changes. I want the AR tests to use the same harness as the rest, with AR as an option on it, so there is one place to maintain how a scene under test is started.

Right now ARTests holds a Game and a Commands. Its public constructor calls a private one that takes a firstStart flag. That constructor makes a temp prefs directory and, unless it is a first start, writes a playerprefs.json with ShownTutorial set to 1. It then builds the scene with PlayerOptions AR = true, sets EngineLoop.RethrowExceptions and creates Commands over a throwaway StringWriter. A private Run method feeds each line to Commands and returns the test instance so calls can be chained. The first-start test uses this by constructing a second ARTests through the private constructor and then reading its _game field.

Play already does nearly all of this. It builds the scene, sets RethrowExceptions, holds Commands and an Output writer, and fills in a temp prefs directory when none is passed. The only thing it lacks is the AR switch. That is why the AR file grew its own copy. So the fix is to add a `bool ar = false` parameter to Play and pass it through as AR in PlayerOptions. The default keeps every existing caller unchanged.

I could have kept a thin ARTests wrapper around Play, or left the first-start constructor in place. Neither earns its keep. The only ARTests-specific setup is the prefs file that marks the tutorial as shown, and that can stay in the public constructor before it creates `new Play(prefs: prefs, ar: true)`. For the first-start case, `new Play(ar: true)` without prefs already gives a fresh temp directory with no prefs file, which is exactly what firstStart = true produced. The private constructor and the firstStart flag can therefore go. The class comment should drop "or not, on a first start".

The rest is mechanical. Every Run call becomes `_play.Run(...)`, and every `_game` becomes `_play.Game`. The first-start test chains `.Run(...)` on a new Play and asserts on `first.Match`, so Play's Run must return the Play and Play must expose Match. I expect both already exist, since other tests probably use them, but I should check the chaining return type. The Searching property and the screen and colour assertions only change how they reach the Game. The static Game.WorldScalar, WorldOrigin and WorldOrientation reads stay as they are. One difference is that output now goes into Play.Output instead of a discarded writer, which does no harm.

There are a couple of edge cases. Play sets EngineLoop.RethrowExceptions on every construction, just as the old constructor did, so creating a second Play inside the first-start test behaves as before. That second Play still shares static Game state with the one built by the test class constructor, as the old second ARTests did, so the assertion on Game.MISSION_MODE is no more or less isolated than before. The sizing test's loop over device models, which changes SystemInfo and Screen before each Run, still works the same way through _play.

No new test is needed. What matters is that the existing AR facts keep passing unchanged through the shared harness: placement where the centre ray meets the table, gestures, missed hit tests, the reset delay, scan sound versus music, first-start mission entry, and the turn, round, score and victory screens. Together they show that `ar: true` really reaches PlayerOptions. The non-AR tests that use Play should also pass untouched, which confirms the default stays off.